Saving in this financial code form always overwrites a row with the same code, so anyone can edit or replace reserved codes such as 80–85 and 90–98. Once one of these already exists it should not be changeable, and the user should get a warning.

Right now the save handler validates the entered information and then does a delete-then-insert keyed on the code, so the same button both adds and edits. As a result, typing an existing reserved code like "80" or "95" quietly deletes that row and writes a new one. Nothing distinguishes the reserved codes from ordinary ones. I want those specific codes, 80 through 85 and 90 through 98, to be editable only when they do not yet exist. If they already exist in _tableName, the save should stop before the delete.

I'll read TbxCode.Text into a local and compare it against the literal list. I'll only call MyPub.ExistCode when the code is in that list, so ordinary codes keep the current behaviour and a reserved code can still be created the first time. The comparison is exact string equality, so "080" or " 80" will not match. A warning XtraMessageBox followed by a return matches the existing validation style. A test should confirm three things: an existing reserved code is refused and its row is left alone, a new reserved code can still be inserted, and a non-reserved code can still be edited.